The PCU archive model code carries a lot of noise that makes it harder to read and maintain. There are throwaway locals that are used once, such as a settings object assigned straight to ReportParams, a copied report file name, and a local holding the worker result just to switch on it. There are also pointless double casts through object when getting the driver. Tidy this so the code says what it means, with no change in behaviour. Reports, archive reading and range reading must keep working exactly as they do today.

In this model the print path creates a Report_info. It then builds a UniversalSettings into a local typed as IUniversalSettings, assigns that to ri.ReportParams, and keeps using ri.ReportParams afterwards. It also copies reportName into fName purely to concatenate it with reportDir. In the worker-completed handler, e.Result is cast to WorkProc_Type, stored in typo and switched on once. getDriver returns (BaseDriver)(object)connection.DevDrivers[_point], and GetArhives and GetRange cast its result with (DriverPCU)(object).

None of these intermediates do anything. I can inline the settings object and the file name directly. I can switch on the cast result directly. Sibling models and views are getting the same treatment, collapsing single-use locals like the report settings and the dialog windows, so this file should match them.

The casts need a closer look before I drop the object hop. getDriver already returns BaseDriver, and DriverPCU presumably derives from BaseDriver, so a plain downcast compiles and behaves the same: it still throws InvalidCastException on a mismatch, as the old cast did. I have to check the element type of DevDrivers. If it is an interface or a base type that BaseDriver converts from by reference, the direct cast is fine. If there were a user-defined conversion, the object detour would have been suppressing it. That is worth confirming, although a conversion defined on an interface type isn't allowed anyway.

Nothing else changes. The null check in getDriver still returns null when no driver is registered. GetArhives still dereferences driver without a null check, exactly as before. Inlining the settings object keeps the static type of ReportParams, so the Setbykey calls are unaffected.

For tests, I would pin down that a report still gets Begin1 and End1 under the Jurnal section and a filename under the Reports folder. I would also check that completing each WorkProc_Type case still routes the same way, and that GetArhives and GetRange still obtain a DriverPCU from the connection.